The event API's broadcast method is misspelled as BoradCastEvent and is called under that name throughout the gameplay scripts. It should be spelled BroadcastEvent everywhere, so the API reads correctly and new callers don't copy the typo. Event behaviour must stay exactly the same.

In this trash-can bounce handler, each EventManager event is fired through the misspelled BoradCastEvent. That covers DubismShotBottleByDotween (jump position, height and time), BottleInertiaSetting (0.2f, 0), BottleFlyToCamera and SoundPlay with the shot clip. The same name appears in many other scripts, such as the fan, spotlight, book, skateboard and scene-control scripts. So the rename has to reach every call site together with the declaration in the event type, or the project stops compiling. I'll keep it a pure rename and not leave an obsolete alias with the old spelling. A leftover alias would let the typo spread again, and the compiler already points to any caller I miss.

Arguments and call order stay the same. isOpen is still set on both branches, and DubismShot still runs afterwards. Nothing new needs to be tested. The checks are that the project builds with no reference to the old name left, and that the bounce, fly-to-camera and shot sound still fire as before.